If Fix is pressed on the advanced page while the installed-product scan is still running, the tool freezes and the "Looking for installed Draberia products..." busy text can stay up afterwards. When the endpoint check then turns the fix boxes off, the checkboxes still look ticked. The UI should stay responsive and clear the busy state once the scan finishes. The boxes should visibly untick.

ExecuteFixCommand is async void. When GetInstalledProductsCompleted is false, it posts IsBusy = true and the busy text to the UI, then calls _dataService.WaitGetInstalledProducts directly. Because the command runs on the UI thread, that call blocks the dispatcher until the scan ends. Nothing afterwards sets IsBusy back to false. In the endpoint branch and the later branch, the backing fields (_enableFixCheckbox, _enableBFEFix and the rest) are written directly, so no per-box change notifications go out. The bindings never learn the boxes went false. I'll move the wait into Task.Run and await it. I'll reset IsBusy through CheckBeginInvokeOnUI once the list check is done. I'll keep writing the backing fields so no telemetry is sent, but raise PropertyChanged for each box before RaiseCanExecuteChanged. Both branches need that, and the comment about notifications needs updating.

The test should build an AdvancedViewModel over a DataService whose scan only starts about 500 ms after the click, with an endpoint product installed. It should tick the Fix and BFE boxes and execute Fix. IsBusy must be true right away, the test waits for the Endpoint Protection error box, and afterwards IsBusy must be false.